The hint tests only pass because of the order in which the test helper creates objects: the hint button is built after the hints so that a click deactivator updates first and the button's press is not read as the click that ends a hint. That is fragile and does not match how the real scene keeps the two clicks apart. The hint button should answer the release of a click, and the tests should exercise it that way.

Right now HintSystem makes the hint button at (5, 0) with a collider and hands it to hint_system, relying on creation order so that a click deactivator runs its update before the button does. If that order ever shifts, the press that is meant to ask for a hint could also end the hint it just started. The button component already has a handleOnlyReleaseOfButton switch. Turning it on for the test button makes the button respond only when the click is released. The press and the end-of-hint click then land on different frames, and creation order no longer matters. That is a cleaner guarantee than keeping the ordering note, so I replace the comment with one that gives the actual reason.

Answering the release has a cost in the tests. Host.Click probably covers only the press, or at least the frame of the press, so the hint does not start until the next frame runs. After each click on the button I add a Host.Frame() before checking that rookLit is active, that pawnLit is not, and what is in AudioSource.requests. The second click, which asks again after the sound stops, needs the same extra frame, and it should still light the rook and bring the request count to 2. I still need to check whether other tests in the file click the hint button and need the same frame.